The Android key list stops compiling after the move to the updated SAL.BlueConnect key API, where the owner key type now has a different name. The key view holder needs to build again and keep offering "block" in a key's popup menu for the device's root key when it is unshared, as it did for owner keys.

Two spots in the key view holder break against the new library. The popup menu code checks `ViewModel.KeyType` against `KeyType.Owner`, and that member is now called `KeyType.ROOT_KEY`. The library's new `RootKeyByDevice` helper filters on that same value, so it is the one to compare against. I keep the meaning the same: the block item is added when the key is the root key and its `ShareState` equals `Strings.KeysharestateUnshared`. The other break is in the binding setup. `owner.CreateBindingSet<KeyViewHolder, KeyItemViewModel>(ViewModel)` is called on a local typed as `IMvxBindingContextOwner`. It probably no longer resolves to an overload with those two type arguments. Calling it on `this`, where the compile-time type is `KeyViewHolder`, gives the extension the exact source type.

After this, the `owner` local may have no other use in that method, so I still need to check it. The other renamed members, like the customer and product enums, get updated in their own files. A test should confirm that an unshared root key gets the block item under `Resource.Id.block`, and that a non-root key gets no block item from this check.